The waveform view should follow the track it is given. When a different track is assigned, the fade handles and the drawn waveform should reflect that track's fade settings at the current zoom, whether or not a BGM source file is loaded. Today this is not covered by the tests and may not hold, so a view can show stale or misplaced fade information.

The existing test puts two views on a form, one with the th07 data file as its BGM source and one without. It zooms both to ZoomScaleMax and checks that their pixels differ in a band near the left edge. It never reassigns Track, so it proves nothing about handle placement or about redrawing once a new effect is in play. I want two checks. First, at the default zoom a second is two pixels and the waveform starts at x = 16, so for ShortTrack the fade-start handle (the 9×9 control with the smallest Left) should sit at 16 + 2 − 4 = 14. Second, at maximum zoom (32 px/s) I give both views a fresh th07 track whose effect stays at full level until 17 s and is then silent, with the fading curve set to None. The waveform then ends near x = 16 + 544, and every column from 553 to 557 should differ between the two views.

The view probably needs matching work so that it repositions its handles and redraws from the new track's effect when Track changes. I still need to look at how it subscribes to the effect. Because the views render asynchronously, the pixel check goes through StandIn.PumpUntil rather than a single read.